Normalising an angle above π in SpatialAngle.LimitRange gives the wrong end of the range at odd multiples of π: 3π comes back as −π instead of π. Values greater than π should wrap into the interval that keeps π rather than −π, so results stay consistent and predictable.

In the branch for angles greater than π, the code computes wk as (angle + π) / 2π and returns the fractional part of wk times 2π, minus π. When the angle is an odd multiple of π, such as 3π, wk is a whole number and its fraction is 0. The result is therefore −π, so that branch returns values in [−π, π). I want it to return values in (−π, π], so 3π should give π. I could add a special case that turns an exact −π into π. That would be brittle. Instead I mirror the formula: wk becomes (π − angle) / 2π, and the result is π minus the fraction times 2π. A zero fraction now lands on π. Other inputs still map to the same angle: 3π/2 still gives −π/2, and I will update the inline comment to match.

I am only touching the greater-than-π branch. The other branch keeps its own convention, and I still need to check whether its output at the −π end agrees with this one. I should add a test asserting that LimitRange(3π) equals π to 9 digits. Floating-point rounding near whole values of wk could in principle flip the fraction toward 1, so that tolerance is probably worth keeping in mind.